The multiplayer packet handling is cluttered with explicit (int) casts where a received byte is assigned to an int field. These casts do nothing and make readers wonder whether a sign or range conversion is meant. The handler should read plainly, and its behaviour must stay exactly the same.

In the message handler of MultiplayerListener, the answer packet stores data[1] into mOpponentAnswer. The setup packet, the one starting with 'S', fills mDataVersion, mQuizType, mLevel and mLogo from data[1] through data[4]. Every one of these assignments casts with (int). A byte already converts implicitly and losslessly to int in C#, so the casts change nothing. They only suggest a sign conversion that does not happen, since a byte stays in 0 to 255. The existing comment already explains the wrapping at send time. I'm dropping the casts and keeping the plain assignments.

The same kind of cleanup goes into the other classes: temporaries that are used once are folded away, and in LevelBlock a redundant float cast on totalLogo goes, because openLogo is already cast to float. Nothing about packet length checks or game state conditions changes. There is no new behaviour to test. Existing multiplayer tests should still see the same values, including a wrapped answer such as 256 arriving as 0.